When contacts are loaded, any field value that itself contains a colon gets cut off at that colon. A name with a colon, or a phone entry like "Mobile: 555:1234", loses everything after it. Each field should keep its full value after the label.

Right now the contact parser reads each entry. When the entry starts with "name:", "Home:", "Work:" or "Mobile:", it sets the field from acontactentry.Split(':')[1]. Split with no limit breaks the string at every colon, and [1] keeps only the piece between the first and second colon. So a value that contains a colon loses its tail without any error. Only the label prefix matters here, so I want to split once at the first colon and take the rest as it is.

The smallest fix is the overload Split(new char[] {':'}, 2). That gives at most two parts, label and the untouched remainder. An IndexOf-plus-Substring rewrite would work too, but the overload keeps each branch in the same shape it has now. All four branches get the same change. The StartsWith checks already make sure a colon is there, so index 1 still exists. If the value is empty, it is still an empty string. A test should load an entry such as "Work:12:34" and check that the full "12:34" is kept.